The steel joint classes (anchor bolts, anchor plates, bolts) still reach into `Models.Geometry` for their 3D point type. Code working with steel joints, such as the new joint and steel-model test suites, should be able to build points and joints with only the steel-service namespaces imported. There should be a single unambiguous `SSPoint3D` across the joint models.

Today `AnchorBolt` imports `Models.Geometry` and spells its point type `Geometry.SSPoint3D` for the `BasePoint` property, the default constructor, the description constructor and the `(SSPoint3D, Offset, string)` constructor. `AnchorPlate` and `Bolt` do the same, sometimes as `Models.Geometry.SSPoint3D`. The point type that steel code should use probably now lives in the steel-service namespace tree. The tests create `new SSPoint3D(...)` with only `Models.SteelService` and `Models.SteelService.Joints` imported. If I keep the old import and qualification, the name either binds to the wrong type or becomes ambiguous. The partial `Geometry.` prefix is also fragile, because joint parts have members named `Geometry` (washers expose `.Geometry.d2`).

So I drop the `using Models.Geometry;` directive and write plain `SSPoint3D` everywhere, letting it resolve through the enclosing `Models.SteelService` namespace. A namespace alias would also work, but it keeps the dependency alive for no gain. `AnchorPlate` and `Bolt` need the same edit, including `Bolt.UpdatePosition`, and any other file that still names `Models.Geometry` needs a look. Tests should build bolts, anchors and fin-plate joints from steel-only imports, check that default base points are created, and check that `UpdatePosition(null, …)` still throws `ArgumentNullException`.